When SaveReport is called with a missing or empty argument, it returns the print-failure error code even though no printing is involved. Callers checking the result get a misleading reason. A bad save request should report a save failure instead.

Today SaveReport(reportName, startDate, endDate, fileName) guards its work with a condition requiring every argument to be non-null and non-empty. When any of them fails that check, the else branch returns (int)enErrorCodes.ERRORCODE_PRINT_FAILED. A comment above the condition even admits this is wrong for a save. Most likely the branch was copied from the print path and never adjusted. The enum already has ERRORCODE_SAVE_FAILED, so the fix is to return that and to update the comment so it no longer describes the mismatch.

I could also return ERROR_INVALID_PARAMETERS or ERRORCODE_PARAMETER_NULL, which fit a missing argument more exactly. I keep to the save code because it matches the failure codes the CReportHelper save methods return, and it is the smallest change in meaning for callers. Any caller or test that expects the print code from this path probably needs checking. A test should call SaveReport with each argument empty or null in turn and assert the save-failed code.